History entries hold a book's INP line, which is separated by the '\u0004' character. XML accepts that character only as a character reference, so it cannot be treated as markup. Today, adding, inserting, reading, deduplicating or copying history lines can fail or corrupt them. Every history operation should store each line as plain text and return it unchanged.

Right now five places that touch a history element go through InnerXml. The add and insert paths assign the INP string to InnerXml, the list getter reads InnerXml, the duplicate pass reads InnerXml before calling RecordBase.getFullKey, and the copy into a new document does InnerXml to InnerXml. An INP line is raw text, not a markup fragment. Parsing it as XML breaks on '\u0004', which may appear only as a character reference. It also breaks on any '<' or '&' in a title or author. Reading InnerXml gives back escaped text rather than the original line. The fix is to use InnerText on both sides everywhere, so the serializer does the escaping and reading undoes it. I will update the comment in the copy path to say why.

The getter wraps its loop in an empty catch, which probably hides parse-side surprises, but text reads should not throw there. HistoryItem and the new SetValue/GetValue helpers already build on InnerText, so these paths need to agree with them. Files already saved with escaped content should still load, because the XML reader decodes references. A test should write a line containing '\u0004', '<' and '&', save and reload it, and get the identical string back. It should also check that two such lines with the same full key are deduplicated.